The scraper code reaches the same objects through redundant pass-through aliases: a second read-only name for the lead list on the result object, and a private alias for the browser. This makes the code harder to follow. Callers should use the real members directly, with behaviour unchanged.

The result object exposes `LValueS` as a read-only property that just returns `Datas`. Because of that, this merge block locks on `Result.LValueS` and converts `Result.LValueS` to a DataTable. It is really working with the same `Datas` list under an unclear name. I plan to remove that alias from the result class, so every use has to switch to `Datas`. Here that means both the `lock` target and the `ListToDataTable` source. The alias returns the same reference, so locking on `Result.Datas` locks the same object as before, and mutual exclusion with any other code that locks the list should hold.

Other places that lock on or read `LValueS` probably exist and still need a look, because the build fails until they are converted. The same cleanup also removes the `swiftAPI` browser alias in favour of `Browser`, and drops a redundant cast of `ScrapeTexts.Current`. A test should check that merging leads into `Session.Result` and repacking `Session.ResultPacked` gives the same rows as before.